Two comments in the missile blast effect code are wrong. One gives the wrong end size for the fireball curve. The other points to a hard-coded line number that no longer matches the code. Anyone tuning the effect from these comments gets misled. The comments should describe the code correctly, and the fix must not change any behaviour.

In the fireball branch, which runs while age is under 0.32, size is 0.2 + 0.7·sin(t·π·0.7). The sine reaches its peak where t·0.7 equals one half, so t is about 0.71 and size is 0.9. The comment gets that right. At t = 1 the argument is 0.7π, and sin of that is about 0.809. That gives 0.2 + 0.7·0.809, which is about 0.77, not the 0.69 the comment states. I only correct the number. The formula stays as it is, because the visuals are presumably tuned and only the description is off.

In the smoke particle loop, the comment says "line 181" adds the falling arc. The arc actually comes from the position.y subtraction straight after the position is computed, and a line number goes stale as soon as the file is edited. I replace the reference with a description of where the drop happens relative to the comment, so it stays accurate when code moves. Both edits touch comments only, so there is nothing to test beyond the code still compiling unchanged.